The project still logs through the old CyleNor logger under the com.elroria.cyleNor namespace, but logging now lives in com.elroria.ggLog as GGLog. Every caller, including the map-loading service that reports unknown map layout ids, has to move over so the code builds against the new logger and error messages keep their text and categories.

In the map-loading service, LoadPvpMap and the method just before it search for the requested mapLayoutId. If no entry matches, the loop finishes without returning and the method logs "The map layout id ... is not part of the ItemsXML" with CyleNor.LogError and LogMessageType.GameLogic. The file also imports com.elroria.cyleNor. The logger has been renamed to GGLog under com.elroria.ggLog, so these references break.

The fix is a mechanical rename: swap the using directive and replace both CyleNor.LogError calls with GGLog.LogError. The message text, the LogMessageType.GameLogic argument and the control flow stay exactly as they are. I am not adding a forwarding CyleNor alias, because a clean cut keeps any missed call site visible as a compile error instead of leaving two names for one logger. The same swap, including LogWarning calls, is probably needed wherever CyleNor still appears in the project, and the whole project should be searched for it. There is no behaviour to test beyond the build succeeding and an unknown layout id still producing the same error under GameLogic.